Nodes whose terminals are contents saved with the node, such as a system hardware's, cannot have their wired terminals persisted correctly. Their terminals need to be recorded by content identifier, and the links must survive a merge where those identifiers change.

Today the serializer catalog offers NodeTerminalsConnectedVariableReferenceSerializer, a NodeTerminalsReferenceSerializer with connectedOnly set. It writes each wired terminal by its TerminalIdentifier, paired with the wire end's identifier. For nodes whose terminals are saved contents of the node, the terminal identifier is probably not a stable name. The content identifier is. So I want another catalog entry beside the existing one, a NodeTerminalsReferenceSerializer built with connectedOnly and useContentId both true. I would rather add this as a new static than change the existing serializer, because files already written with terminal identifiers must keep reading the same way.

The serializer itself needs the new constructor overload. Its old constructor chains to the new one with useContentId false. Writing goes through a name helper. On parse, when the reason is Merge, the terminal's own id gets a fixup, so the stored name follows the remapped id. Then the connections are paired before Connect. Tests should round-trip a wired hardware terminal and merge it into a diagram.